The output's "Clear Telestrator" command does nothing and is always disabled, so an operator who has drawn over the live output cannot wipe the drawing from the output controls. That clear action should be enabled and should actually erase the drawing, the same way the other clear commands next to it clear slides, backgrounds and video input.

Today OutputVM builds ClearTelestratorCommand as a RelayCommand with an empty action and a can-execute that always returns false. A comment says neither ICoreManager nor ITriggering holds a telestrator layer to clear. That explains the dead button. The drawing is not part of the core or triggering layers at all, so _service and _manager have nothing I could call. The drawing belongs to the telestrator view model. Rather than invent a clear path through the triggering service, I route the command to the telestrator VM. Its ClearCommand raises a Cleared event that the drawing surface listens to.

OutputVM takes an ITelestratorVM in its constructor and exposes it as TelestratorVM. ClearTelestratorCommand then forwards to TelestratorVM.ClearCommand. For both to act on the same drawing, ITelestratorVM has to be registered as a singleton alongside IOutputVM, and the interface needs ClearCommand and Cleared. Anything else that constructs OutputVM directly, such as tests, probably needs the extra argument. A test should check that executing ClearTelestratorCommand raises Cleared on the injected telestrator and that the command can execute.